The tug of war doesn't really pull. The balance is just the total weight of the enemies on the field right now, plus the death swings. An enemy standing on the field for a minute counts no more than one that just appeared, and the balance falls back when it leaves. The balance should instead build up over time: each second it moves by the total weight on the field. Fighter deaths should stay a real swing at that larger scale, and the win screen's percentage should be a whole number. Then holding the field over time decides the match.

Today `AddEnemyWeight` adds each enemy's weight straight into `m_balance`, and the same integer also takes the death swings of `m_deathSwing` (10). So the balance is a snapshot: the weights on the field at this moment plus the deaths so far. Nothing builds up while enemies stay on the field. `WinPercent` divides the lean by `m_maxLean` (100) and scales it to a percentage. Once the pull runs for seconds, those numbers no longer fit.

I'll split the two ideas. A new integer `m_weight` holds the current pull and is all that the RPC changes. I'll make `m_balance` a float that `Update` advances by `m_weight * Time.deltaTime`. Since the RPC sets the weight the same way everywhere, each client probably computes the same balance, give or take frame timing. The other option is to keep sending balance updates over the network, and that would mean a stream of RPCs for something every client can work out locally. The integral grows with time, so I'll raise the death swing to 100 and the maximum lean to 1000. A death then counts for 10% as before. Because the balance is now a float, `WinPercent` will return `Mathf.Round` of the percentage, a whole number. A balance of exactly zero still goes to RED.

`GetBalance` returned an int and no longer fits, so I'll drop it. Any callers need checking. The debug log will change to "Tug weight: ", and the enemy tests read the pull from that text, so the wording matters. The win screen tests should pin these down: two BLUE deaths make RED win at 20%, one RED death makes BLUE win at 10%, and one death on each side gives RED the win, shown as "<1%". The enemy tests should check that an enemy's weight shows up in the logged pull.